The import and clone routines, and the tests that mirror them, still add up a running word total per chapter. That sum is never used, because the story's word count is then overwritten with the stored total for all of its chapters. The dead tally misleads readers into thinking the story total counts only the imported or cloned chapters. Remove it so each routine plainly uses the stored total.

In this test, the loop over the deserialized ImportChapter list computes wk for each chapter, passes it to InsertChapterList and also adds it to total_wk. After the loop, total_wk is overwritten with Chapters.getTotalWK() before it feeds formatNumber and UpdateWordCount. So the accumulation has no effect. I drop the initializer and the increment, and declare total_wk where getTotalWK() assigns it. The per-chapter wk stays, because it is still what gets stored for each chapter.

I could instead keep the running sum and use it as the story total. That would be wrong. The GUI comments say the total has to include chapters that are not in the file and chapters that failed, and getTotalWK() covers those. The same dead pattern sits in the import window's three content branches, in the WriteHost clone routine (totalWordCount), and in the clone test, so I clean them all up together to keep test and GUI in step. Behaviour does not change. The test should keep asserting that the stored word count matches getTotalWK(), not the sum over the file's chapters.